The tournament panel's score count-up animation can run past the points actually earned, so the day, week and month totals briefly show, or end on, numbers that are too high. The animation should stop exactly at the earned amount. When positions may be shown, the final tournament positions should also be displayed, with unknown positions shown as "?".

The count-up loop adds `addedStep * ((coef + _tPointsCount - added) / coef)` to `added` on each pass while `added < _tPointsCount`. The increment is never clamped to what remains, so the last step can jump past `_tPointsCount`. The `tour1Count`, `tour2Count` and `tour3Count` texts then show `_prevt*Score + added` with an overshoot. I clamp with `Mathf.Min` against `_tPointsCount` rather than fixing the text after the loop. That way every displayed value stays in range, the loop ends on exactly the target, and the step formula stays the same.

After the loop, the position labels also need to reflect the final state. When `_canShowPos` is true, I set `tour1Pos`, `tour2Pos` and `tour3Pos` from `actualTDay`, `actualTWeek` and `actualTMonth`. A non-positive `Position` probably means "not ranked yet," so it shows as "?". A test should check that the last count equals prior score plus `_tPointsCount` for awkward step sizes, and that positions ≤ 0 render "?".